The `StartSygic` method on `SygicWrapper` in the Sygic binding exposes its boolean argument under the misspelled name "backgroud". That name shows up in IntelliSense and breaks callers who use C# named arguments. It should be spelled "background" so the public binding API reads correctly.

`StartSygic(bool backgroud)` is a virtual binding method registered as `startSygic` with signature `(Z)V`. It packs its single boolean into a `JniArgumentValue` array and invokes the Java method through `_members.InstanceMethods.InvokeVirtualVoidMethod`. The typo lives only in the C# parameter name. The JNI signature, the registration and the marshalling do not depend on it, so renaming the parameter and its one use in the argument setup changes nothing at runtime. Positional callers keep working. Any caller that writes `backgroud:` as a named argument breaks and must switch to `background:`, and I still need to search the project for those.

The neighbouring Metadata.xml comment gives only this method's XPath, which a metadata transform could target for renaming instead. This file probably is generated, so the better fix may be a parameter-name rule there, or fixing the Java parameter name, so the change survives regeneration. I need to check whether this file gets regenerated. A test only needs to confirm that `StartSygic` still forwards the boolean to Java unchanged.